Through the COM interface, BOM schema export today works only if the caller picks an encoding. Scripts need to export with just an exporter name and file name, using the default encoding. They also need to control whether database and PCB parameters are included in the BOM options, as the UI allows.

Today the BOM document interface exposes GetSchema, UpdateSchema and ExportSchemaEncoding. The only way to export forces the caller to pass a TBomExportEncoding value, which is awkward for simple scripts that just want the exporter's default. The options interface has SetAutoGroup, SetGroupOrder and SetMultiVariant, but nothing for the database-parameter and PCB-parameter switches. So scripts cannot reach those settings at all. I'm adding a two-argument ExportSchema next to the encoding variant rather than making the encoding optional. COM interop doesn't handle defaulted parameters well across clients, and a separate method keeps the existing signature and its behaviour unchanged. The two new setters take a bool marshalled as I1, matching the existing boolean setters.

These are COM interfaces, so vtable order matters. I append the new members at the end of each interface rather than inserting them, which keeps existing slots where they are. The native side probably has to match this order too, and that still needs checking. Any class that implements these interfaces also has to gain the new members. Tests should confirm that ExportSchema produces the same output as ExportSchemaEncoding with the default encoding, and that each setter actually toggles inclusion of the matching parameter set.